The field-definition code in this message class wraps every field id in doubled parentheses, as in ((4271670)), both in the lookup that returns an Fdef for a given id and in the method that builds the full field list. The same noise shows up in sibling message classes as redundant parentheses around compared ids and as (int) casts on switch case labels. It makes the files harder to read and review. I want the ids written as plain literals throughout, with no change in behaviour: same names, types, ids, flags and list order.

Today the lookup switches on fieldId % 10 and, inside each case, compares fieldId against each full id before returning a new XmlManagedMsg.Fdef. Each Fdef gets the field name, a PrimitiveType, the id, a list flag and a final false. The id argument is always written as ((n)), which is the same value as n. The list-building method writes out the same Fdef constructions again, attribute-form members first, then ddbStoreIdList and mediaAgent. Nothing is wrong at runtime. The problem is only readability, and the parentheses look as though they mean something when they don't.

The fix is to drop the doubled parentheses around each id literal and change nothing else. I considered a larger cleanup while I'm here. The lookup and the list duplicate every Fdef, so the lookup could be built from a dictionary keyed on id. I'm not doing that. Callers may rely on the lookup returning a fresh Fdef each time, and may rely on the exact order of the list, which the comment says differs from declaration order. Keeping this a pure formatting change keeps the review trivial. For the same reason I'm leaving the outer ((fieldId == n)) conditions in this file untouched, and the existing comments too. They describe real quirks: diskCapacity and diskFreeSpace are declared ULongLong but are signed long properties, the String versus CompressedString split, and ddbStoreIdList as the only Fdef whose fourth argument is true.

For edge cases, each literal has to stay digit-for-digit the same as the id it sits beside in the comparison. A slip would quietly send a field to the wrong case or make a lookup return null. The two places that build Fdefs must also still agree with each other. In the list, ddbStoreIdList keeps true and the rest keep false. The order of the 22 list entries must not move, because the element-form members have to come last. All ids fit in int, so dropping the parentheses changes no literal typing.

Other files need the same tidy-up. A sibling class's Fdef lookup has the same ((n)) ids, including commCell typed Xref. A getter compares with fieldId == (n), and another switch uses case labels like ((int)(0)), which become plain 0, 2, 3 and 4. Those are equally mechanical edits. In the getter I'll keep the comments about null substitutes for IdName and container, since behaviour there stays as it is. The remaining files with the same pattern probably need the same pass. I'll grep for "((" right before a digit and for "(int)(" in case labels.

A test should pin behaviour, not formatting. For each of the 22 ids, the lookup should return an Fdef with the expected name, PrimitiveType, id and list flag. An unknown id should return null. That includes one that shares a remainder with known ids, for example an id ending in 1 that isn't 15937921, 7759941 or 9689611. Another test should check that the field list has exactly the expected names in the expected order, with ddbStoreIdList and mediaAgent last. A cross-check that every list entry round-trips through the lookup to an equal Fdef would catch a mistyped literal.

Since this is formatting only, a build plus those tests should be enough. I won't touch setFieldValue or any getter logic in this class.